Setting a minimum throttle position for knock retard should keep low-throttle scan rows out of the KR figures. Today the minimum is saved, but KR is still counted from rows under it. The KR result should honour the stored minimum, so that a cell whose only knock comes from such rows shows no KR. Also, the MBT timing file export is wrong: the first value in the "Mg/Cylinder 80" row disagrees with the rest of that row.

Choosing the minimum through the SetMinKRTPS dialog (MenuItem36) already writes Min_KR_TPS into the .stv settings file. An existing test checks that value. But the KR calculation behind Button21 probably never reads it back, or reads a stale copy. As a result, the cell from Cell_Calculations.GetSparkMgCylCell(2000, 3000, 4) keeps 1.5 in Spark_Data(knocking, 8, 1) however high the minimum is set. The fix belongs where KR rows are filtered: read the stored minimum there and skip rows whose TP falls under it. I want the value taken from the settings file itself, not from a dialog field, so that it holds across sessions. Whether a row exactly at the minimum is kept needs a look at the comparison, and the test avoids that boundary.

The new test points Config_File_Path at a fresh min-tp.stv and picks index 24 in the dialog. It runs Button21, answering "Yes", "OK", "No" to its prompts, and expects that same cell to be 0. Separately, the MBT export test now expects "Mg/Cylinder 80" followed by 21 values of 30. Today it writes 24 in the first data column and 30 in the other 20. So the export probably takes that first column from a different source than the others, and that needs correcting too.